Nothing in the wrapper tests checks BRepAlgo_Image's LastImage. We need a test showing that, after an old shape gets two images and one of them is later re-imaged, LastImage returns only the shapes at the ends of the image chains. Without it, a wrong list size or iteration goes unnoticed.

The image tests already cover Bind, Add and IsImage on the BRepAlgo_Image wrapper. LastImage is untested, and it is the call that walks through the images to the final shapes. It fills a caller-supplied TopTools_ListOfShape, so the test also depends on the list and its iterator being reachable through the wrappers. The collection tests are being widened to cover more of the kernel's lists and sequences, so that should be in place. I will build the chain inside the test instead of relying on a fixture.

I bind old to a, add b as a second image of old, then bind a to a2. The ends of the chains are then a2 and b, so I expect two entries. Returning all three images, or only one, would mean the traversal is wrong. I count with OCTopTools_ListIteratorOfListOfShape using Initialize, More and Next, and assert the count is 2. Comparing the entries to specific shapes would be stricter, but a count is enough to show the chain is followed to its ends.